ComponentInstance is harder to read than it should be. HasAncestor walks up the parent chain with a loop variable called `start`, though it holds each ancestor in turn. The equality operator casts some fields to object and compares `parent` directly. I want both to read plainly, matching the readability pass on related files.

HasAncestor begins at `this` and follows `parent` until null, returning true when it meets `c`. An instance therefore counts as its own ancestor, as the comment says. The variable name `start` is misleading after the first step, so I am renaming it `ancestor`. Behaviour stays the same.

In operator ==, the `(object)a==null` and `(object)b==null` checks must keep their casts. Without them the null tests would call this same operator and recurse forever. The casts on `Component` and `componentReference` are different: they force reference comparison, while `parent` is already compared with a plain `==`. Dropping those casts makes the three field comparisons look alike. The catch is that if either field's type overloads `==`, the comparison moves from identity to that overload. If `componentReference` is itself a ComponentInstance, it would recurse structurally, the way `parent` probably already does. I still need to check those types before I treat this as a pure cleanup. A test should cover two null instances, one null instance, equal fields, and distinct objects that the field types' own `==` considers equal.